The alliance main page has no test covering what happens when its items are tapped. Tapping the reports item should open the reports window, the store item should open the store window, and the help item should switch to the help page and hide the main page. Without coverage, a broken item or a wrong page transition could ship unnoticed. Add a test that pins this down.

The existing tests in this class already join an alliance with JoinTheFirstRecommendedAlliance and clean up with LeaveTheAlliance in a finally block. I follow that pattern. I look up the Alliance_uiwindow object and click its children through UICamera.Click. For the reports and store items, I wait with PlayerLoop.RunUntil, up to 10 seconds, for the matching uiwindow to be open, then close it through m_game.Close so the next tap starts from the main page. I also assert that no RewardDialog_uiwindow appears, because a stray dialog would probably block the later clicks.

The help item does not open a window. It swaps pages inside the same window. After running some frames, I check three things: alliance_help_page_title is active, its label reads "Alliance Help", and alliance_name_lb is no longer active in the hierarchy. That last check shows the main page is hidden. If an assertion fails midway, a window could be left open. So the finally block closes both the reports and store windows before leaving the alliance, which keeps later tests isolated. I am assuming Close is harmless when the window is already closed. That still needs a look.